The Start Blast button in the blast window does nothing. Clicking it runs no blast, so a recombination or genotyping run never reaches the results window. The steps behind it are also empty: nothing picks a major donor for each acceptor, and no message says how long the blast took. Clicking Start Blast should cut the queries into windows, using the Window and Step sizes, and blast them against the chosen database with the parameters on the form. When it finishes, it should report the elapsed time and show the acceptors found with their major donors.

Right now `Button9_Click` is an empty stub with no `Handles` clause, and `BackgroundWorker1_DoWork` is empty and unwired too. `find_major_donors` and `blast_time_message` are empty as well. The wider cause is that many of `Form1`'s handlers (`Button7`, `Button8`, `Button12`, `Button13`, the `Button9`/`Button10` mouse hints, `Resize`, `FormClosed`) lack `Handles` clauses. The controls exist, but their events reach nothing, so I add those clauses along with filling in the bodies.

In `Button9_Click` I read the form fields into the shared variables: window, step, evalue, gap costs, penalty, reward, word size, and the percentage through `CInt(CDbl(...))`. I set `max_target_seqs` to the number of database entries, so every database sequence can be listed for each window and the best hit from the query's own group is there to compare with. Each query is written to query_formated.fasta as windows named ACC---START-->END, with START as the 0-based offset and END as START plus the window. The loop runs while start + window ≤ length, so a trailing stretch shorter than a window is dropped, and a query shorter than one window gives no windows at all. I build the database "data" from `databasefilename` through `RunCommandCom`. Then I reset `canceled`, `TextBox14`, `progress_hash` and the progress panel, record `timestart`, and start the worker.

For blastn itself I use a `Process` held in `proc` rather than `RunCommandCom`, so that Cancel can kill it and its error stream can be captured. The output is tabular format 6 with the columns the later parsing needs, written to results1. The worker thread can't touch controls directly, so I set `TextBox14` through `Invoke`. Any stderr text, or the exception message if blastn can't start, lands there. I expect `RunWorkerCompleted` to treat non-empty text there as a failed run, and I should confirm that. The elapsed time is split from a seconds `DateDiff` into hours, minutes and seconds. `blast_time_message` shows them with the start and end times in a message beginning "Blast completed".

`find_major_donors` reads final_results after `format_results` and skips its first line. For each new window id in field 1, it takes the first row as the best hit, relying on results2 keeping blastn's order, which probably holds but is worth checking. It counts that donor (field 3) for the acceptor and collects the window's START-END. Rows with three fields or fewer are ignored. The major donor is the one with the most windows. A strict greater-than comparison makes the first donor met win a tie. I fill `major_donor_hash1` and `from_to_major_donor_hash`, and append a MAJOR_DONORS section to final_results. That way `savedgv` writes it and `fill_datagrid` can read it back, and I need to verify both on the reading side. An acceptor whose windows never match the name pattern simply doesn't appear.

An alternative is to recompute major donors in the results window from the grid. Keeping them in the results file instead means a saved file reopened through `Button13` shows the same donors without redoing the work.

Tests should drive the real UI. Choose the query, database and groups files from the main menu, run in recombination mode with the issue's parameters (200, 100, 10, 5, 2, -3, 2, 11, 3), answer the time message, and check that the count reads "Total possible acceptors found: 1". They should also check that REC_1 is the only acceptor and that each donor line starts with REC_1. The helper that picks the files has to wait until each label shows the chosen path before opening the next dialog, or the dialogs overlap.